Two problems in the member search and management page need fixing.

First, the CSV export of members breaks when a field contains a comma, double quote or line break, such as an address, a nickname or a password-hint answer. Values land in the wrong columns or split rows, so the export cannot be opened or re-imported reliably.

Second, moving to another page of the member result grid does not show the next page of results. Other postbacks on the page also seem to rebuild the mailing list and result grid, discarding what the admin had selected.

The export builds each row by writing every field value followed by a bare comma, and the last field is followed by a newline. Nothing is quoted or escaped. So any free-text value with a comma adds a column, a double quote confuses spreadsheet parsers, and an embedded CR or LF starts a new record partway through. Addresses, names, nicknames, homepages, phone numbers, messenger ids, the password question and answer, and the picture and signature file names are all entered by users, so they can contain any of these characters.

I'll add a small helper in the page class that follows the usual CSV rule. If the value contains a comma, a double quote, CR or LF, it is wrapped in double quotes and every inner quote is doubled. Otherwise it comes back unchanged, so clean data exports exactly as before and the file doesn't fill with needless quotes. I'll route the free-text fields through it in both branches: the one that respects the per-member open flags and the one that writes everything. I'm leaving guest_no, level_code, the zip codes, citizennum, birthday, join and last-visit times, point_num and the converted enum labels as they are. Their formats are controlled by the application or database, so they probably never contain these characters. The date fields depend on culture formatting, though, and may be worth checking later. Empty values pass through unquoted, which keeps the blank columns written for hidden fields consistent.

The paging bug comes from dGroupList_PageIndexChanged. It sets CurrentPageIndex and then calls DataBind on the grid with no data source assigned on that postback, so the grid has nothing to bind. The fix is to re-run MemDataBind with the search criteria already kept in ViewState under sWhereStr and PagerCnt, the same call Page_Load makes. That way the new page index applies to a fresh result set. A grid that raises page changes only exists after a search has stored those keys, so I expect them to be present. Still, I'll check that no path can reach paging with an empty ViewState.

Page_Load also calls BindMaillingList and MemDataBind on every request, postbacks included. Rebinding the mailing list on a postback probably wipes the admin's selection before the click handler reads it. Rebinding the member grid in Load, before events fire, does extra work and may conflict with the rebinding the event handlers do themselves. I'll wrap both in IsPostBack checks. On a first GET, ViewState is empty, so the MemDataBind branch will never run there. The outer ViewState check stays as it is, and the search and paging handlers now take charge of refreshing the grid. I need to confirm that every other event that changes the result set calls MemDataBind itself, and doesn't rely on Load having already done it.

The row-count cookie handling after these blocks stays as it is.

To test, I'd export members whose address contains a comma, whose nickname contains a double quote, and whose password-hint answer contains a line break. Each should come out as one record with the right column count, with quotes doubled and the field wrapped. A plain value must come out byte-for-byte the same as before. For the grid, I'd search, move to page two and later pages and check the rows change each time. I'd also check that picking a mailing list entry and then posting back keeps that selection.